Inspection-type checks are hard-coded as magic numbers, such as `inspectionTypeId == 4`, and other files have drifted to mismatched enum names (Allocated, Laundry, ADHOC) for the same room-only pre-arrival type. Every check for this type should use one consistent, readable name so the branches stay in sync and are easy to audit.

In this adapter the review load branches on `inspectionTypeId == 4`. For that type it calls `GetReviewOnlyById` and `GetLastReviewOnlyInRoomGroup`, and every other type uses the full loads. The same literal 4 in `AddTextViewClick` makes the publish checkbox in the condition-note dialog invisible. Nothing ties that 4 to the type's meaning. Elsewhere the same concept shows up under different names, Allocated in one activity, Laundry in another, and ADHOC as 4 in the cache code enum, which is easy to confuse with the separate ad hoc type 3. So a reader can't tell that these branches all mean one thing.

I'll compare against `(int)Inspection.InspectionTypes.PreArrival` at both sites, as the sibling adapter and activities do. The value has to stay 4, so loading and checkbox visibility don't change. The cast is needed because `inspectionTypeId` is an int read from the intent. A test should confirm the enum member equals 4 and that a type-4 inspection still hides the publish checkbox and uses the "Only" loads.